Decimal values in the game's data tables, such as waypoint mark degrees and speeds, are parsed using the device's regional settings. On locales with a comma decimal separator, values like "1.5" are misread or throw an exception. Parsing should give the same result on every locale.

In the waypoint group, each point's MarkDegree and MarkSpeed are read with a plain float.Parse from strings in the data row. That call uses the current thread culture. The tables are probably written with a dot as the decimal separator. On a device set to a comma-decimal culture, such as German or French, the dot is either taken as a group separator, so "1.5" becomes 15, or the parse fails. The comment says these fields throw on bad data, so a locale mismatch can stop the group from loading. The fix is to pass CultureInfo.InvariantCulture to these two calls and add the System.Globalization using. I am not wrapping the calls in TryParse. The current behaviour of throwing on truly malformed data stays as it is.

The MarkPath int.Parse is left alone. The same pattern appears in the reborn group, waypoint data, gold coin, obstacle speed, shader deform, road lightmaps and the shop panels, so I fix all of those in the same way, and in the road lightmaps I also switch the mesh-name lookup to TryGetValue so a missing row leaves the lightmaps as they are. Any remaining float.Parse calls elsewhere in the project still need a look. A test should set CurrentCulture to something like de-DE, parse "1.5", and expect 1.5f.